When a player completes a stunt during a round, the game does not clearly announce which stunt it was. Completing a stunt mid-round should bring up a notification that shows the stunt's name in capitals, such as "REACH FLOOR 10". That way the player knows what they achieved.

In a fresh round the single active stunt is "reach_floor_10". Landing on successive floors up to 10 should complete it. Today nothing seems to tell the player by name; the "Stunt Notification" object and its StuntNotification component probably need to show the stunt's display text. Completion also probably runs through a stunt tutorial flow on first use. So in the test I first mark "look_at_credits" as completed in Profile.StuntsProgress, which makes the tutorial count as already shown and lets the ordinary notification path run.

I'll derive the shown name from the stunt's title in the existing data and render it in upper case, rather than hard-coding text in the notification. In the test I freeze jumping, land on floors 3 through 10, and step one frame. Then I assert that StuntText.text equals "REACH FLOOR 10". The stunt manager and notification code still need a look to wire the completion event to the UI.